Test helpers reach into HUD views by hand: they search the global view list by title and cast the head control to a fixed layout inline. This lookup is repeated and brittle across the test code. Views and layouts should be fetched through the shared test host, so each lookup lives in one place and failures are clearer.

Right now Box finds the "Defective Config" view with HudView.Views.Find on the title, then casts Controls.HeadControl to HudFixedLayout and picks the single HudCheckBox whose Text matches. Highlighted does the same cast on Host.Bar(). The cast-and-head-control pattern is copied wherever a test needs a view's children. If a view is missing, Find returns null and the next dereference throws a NullReferenceException. If the head control is not a fixed layout, the cast throws. Neither error says which view was at fault.

I'll give Host two helpers: View(title) finds a view by title, and Layout(view) returns its fixed layout. Both call sites will go through them, which matches how Bar() already lives on Host. The new helpers still need to be written in the host file, and other helper files that repeat the cast probably should use them too. The Single and Where filters stay as they are, so existing tests should pin down that checkbox lookup and highlighted hotkeys behave the same.